When a user clicks one of our update toasts, Windows starts the notifier again to handle the click. That process sometimes never exits and stays in the background. It can also fail right at startup if the click arrives before logging is ready. The process should handle the click, pass the "StartUpdate" request over the named pipe as it does today, and then end every time, whether the click arrives early or late and whether handling succeeds or fails. The notifier should also not need a Windows Forms message loop just to wait for the click.

Here is what Main does today. It registers HandleToastActivation on ToastNotificationManagerCompat.OnActivated first, and only then sets LoggingService.FileName and creates _logger. In the toast-activated branch it calls Application.Run() with no form, only to keep the process alive. HandleToastActivation sends "StartUpdate" through NamedPipeClient and calls Application.Exit() in its finally block. The handler can run on a background thread as soon as it is registered, and that causes two problems. First, if the activation fires before Application.Run has started its loop, Exit has no loop to end, Run starts afterwards, and the process stays alive. Second, the handler logs through _logger, which may still be null if the activation comes before the logger is created.

My fix is a ManualResetEvent. The main thread waits on it, and the handler sets it in its finally block. Because a ManualResetEvent stays signalled, a click handled before the main thread reaches WaitOne still lets the wait return at once. That closes the ordering gap with no extra locking. I considered keeping Application.Run and marshalling Exit back to the main thread, but that still depends on the loop already running, and it keeps the Windows Forms dependency for no benefit. An AutoResetEvent would also work for a single waiter, but the manual-reset kind matches the meaning better: "handled" stays true once it becomes true. I will also move the OnActivated registration after the logger setup, so _logger exists before any callback can use it. The remove-then-add pattern stays, so the handler is never registered twice.

Edge cases. The handler might be invoked more than once, but Set is idempotent, so that is harmless. If SendMessage throws or blocks through its connect timeout and retries, the finally block still runs and sets the event, so the process ends once the pipe call returns or fails. The [STAThread] attribute and the non-activated branch stay as they are. With System.Windows.Forms no longer used in this file, I can drop its using. The project reference to Windows Forms probably needs a look too, to check that nothing else depends on it. The comments that mention Application.Exit need updating to describe the event.

A test should cover three things. First, an activation raised before the main thread starts waiting still lets the wait return. Second, a failure inside the handler, such as the pipe throwing, still sets the event. Third, the handler logs without a null logger even when it fires immediately after registration.